The plot control view model hard-codes defaults that other parts of the app already own. It uses 1 as the starting and reset filter sample size, where the data collection side defines the default group filter sample count. It also hard-codes ".csv" as the trace file save extension. These values can drift apart from their sources without notice. The view model should take them from their owners. Tidy the sensor ID array creation while at it.

Right now PlotControlViewModel starts _filterSampleSize at 1, and ResetFilterSamples sets it back to 1. That literal stands in for the default group filter sample count, which belongs with DataCollectionService. If that default ever changes, the plot control will start and reset to a value the collection side no longer uses. The save dialog has the same kind of problem: it sets DefaultExt to ".csv", while FileWriterHelpers already produces the trace file names. I'll point both the field initializer and ResetFilterSamples at DataCollectionService.DefaultGroupFilterSamplesCount, and DefaultExt at FileWriterHelpers.DefaultTraceFileExtension, so each value comes from one place. The Filter string still spells out csv. Deriving it is possible, but it would make the display text harder to read, so I'm leaving it.

In the trace start path, the code copies AllPressureSensors.Keys into a List only to call ToArray on it. Calling ToArray on the keys directly gives the same array, and the LINQ using probably still needs checking. A test should confirm that a fresh view model and one after reset both report the service default for FilterSampleSize. It should also confirm the dialog's default extension matches the helper's constant.